IPsec auth set proposals come back with no method. The code expects each set key to hold numbered values with text like "v2.10|Method=MachineKerb|". In the store, though, each proposal is a numbered subkey ("0000", "0001", ...) holding a "Method" string value. Methods should be read from that layout, still in preference order.

Right now GetAuthSetProposals in RegFirewall picks up the set key's value names that are all hex digits, sorts them, and returns their text. AuthSetProposal then splits that text on '|' and takes whatever follows "Method=". The store doesn't have those values. Each suite is a subkey under the set ID, and its method is a REG_SZ value named "Method". So the value list is probably empty and nothing ever gets parsed. Changing the split logic won't fix this, because it's the storage shape that's wrong.

My plan is to have GetAuthSetProposals return the HKLM-relative paths of the subkeys whose names are all decimal digits, sorted ordinally. The suite names appear fixed-width, so ordinal order should match index order. A new GetAuthSetSuiteMethod opens one such path and reads "Method". AuthSetProposal then takes a subkey path in place of text. A null path still gives a null Method, and a missing subkey or missing value also gives null. Every caller that builds an AuthSetProposal needs checking, since the constructor argument now means something different. Tests should cover the ordering across several suites, subkeys with non-numeric names being skipped, and a suite without a Method value.